On iPhone the game downloads the Android configuration file instead of the iOS one, so iOS players get the wrong settings. If the download fails, the error text goes straight to the JSON parser instead of being reported. Malformed "maxroom" or "register_limit_account" values quietly become 0 instead of keeping their built-in defaults. The config addresses should use https. iOS should load its own file. A failed download should be logged and still let startup continue. Bad numeric values should leave the defaults (48 rooms, 2 registrations per day) in place.

Right now `LoadConfig` sets `StaticConfigUrl` to `StaticConfigUrl_Android` on every platform. `StaticConfigUrl_IOS` is built but never read. The choice should follow the running platform: `RuntimePlatform.IPhonePlayer` gets the iOS address and everything else keeps the Android one, as today. A plain ternary on `Application.platform` is enough. Preprocessor symbols would also work, but they would block any test from switching platforms at runtime, and I want a test that does exactly that. While I'm editing these fields I'll also move all three addresses from http to https.

The download creates a `WWW`, yields on it, and hands `w.text` to `LoadConfigSuccess` without checking `w.error`. I'll wrap the request in `using` so it gets disposed, and check `string.IsNullOrEmpty(w.error)` first. On success, parsing works as before. On failure, I log the error and set `LoadConfigFinish = true` directly, since `LoadConfigSuccess` is skipped and anything waiting on that flag would otherwise hang. It's worth checking whether those waiting callers care if the load actually succeeded, but setting the flag is the least surprising behavior.

The numeric parsing has a quiet bug. `int.TryParse(value, out maxRoom)` writes 0 into `maxRoom` when parsing fails, so the 48 default is lost and `GameUserData.SetMaxRoom(0)` gets called. `maxRegisterAcountPerDay` has the same problem with its default of 2. I'll parse into a separate `out var number` and assign it only when `TryParse` returns true. Other fields in `LoadConfigSuccess` probably use the same pattern and should get a look, but I'll only change these two.

Tests: an iPhone run should read the iOS file. I'll give the iOS file a maxroom of 20, pass a different file with 30 through the general load, set the platform to `IPhonePlayer`, and check that `PlayerPrefs` ends up with 20. The platform must be reset to Android in a `finally` block so it doesn't leak into other tests. The existing unreadable-address test should still pass, and it now exercises the error branch. Separate cases for non-numeric "maxroom" and "register_limit_account" should confirm 48 and 2 survive.